Local variable names in the byte-conversion helpers of the XSocketClient code are terse or meaningless. Names like `_b`, `val`, `num` and `ret` say nothing about what they hold. The same problem appears in nearby networking code, where there are names like `temp`, `val` and the misspelled `connnectEventArgs`. This makes the serialization and framing logic harder to read and review. I want these locals renamed to say what they contain: a byte buffer, a character array, a string length, a serialized body, and so on. Behaviour and public signatures must stay exactly as they are.

The conversion helpers in this file write values big-endian into fresh arrays. The `ToBytes` overloads for bool, short, int and UInt64 each build a local array called `_b`, fill it, and return it; the short, int and UInt64 overloads fill it from the highest index down with masked and shifted bytes. The string `MemoryCopy` overload turns the string into a char array named `val`. It checks that the buffer has room for a two-byte length prefix plus the characters, writes the length as a short, copies each char truncated to a byte, and returns 2 plus the character count. The reading counterpart reads a short into `num`, range-checks it against the bytes remaining, copies the bytes into a char array `ret`, moves `offset` forward, and builds a string. None of this is wrong. The names just hide what the values are: `num` is a length, `ret` holds characters, and `_b` is the output bytes.

The need is readability, not a defect. I'll rename `_b` to `bytes` in every `ToBytes`. In the string writer, `val` becomes `chars`. In the reader, `num` becomes `length` and `ret` becomes `chars`. I'm picking names that describe the content instead of the role, because "ret" and "temp" don't help anyone working out the wire format. I'm also not going further and touching the logic. The `0xff000000L` mask in the int overload, the odd spacing in `short length   =`, and the uneven indentation of the reader are tempting to fix, but any change there widens what a reviewer has to check. A pure rename reviews easily when nothing else moves.

This has to stay purely local. These are method locals, so no caller can see them. Parameters such as `value`, `buff` and `offset` keep their names, so callers that pass by name are unaffected. I need to make sure each new name doesn't clash with anything else in its scope. In the string reader, `length` must not shadow a field or conflict with `buff.Length`. It doesn't, since member access is qualified. In `ToBytes`, `bytes` is only a local.

The same clean-up applies in the files that use these helpers. In the send path, the serialized payload held in `val` becomes `body`, since it is the message body whose length is added to the 24-byte header count. In the connect routines, `connnectEventArgs` has a typo and becomes `connectEventArgs` in both places. In the other serializer, `temp` becomes `bytes`. Each occurrence has to be renamed together, because a missed one won't compile. That is actually helpful, since the compiler catches any rename I leave half done. I should also check for lambdas that capture these locals. The connect `Completed` handler uses its own `e` parameter, so it doesn't depend on the local's name.

Edge cases don't change because the control flow doesn't change. A null or empty string still returns 0. A too-small buffer still returns 0, and a negative or oversized decoded length in the reader still returns null. The chars-to-bytes narrowing still drops high bits exactly as before, and I'm deliberately leaving that alone.

For tests, I want round-trips that pin the byte layout. `ToBytes` of known short, int and UInt64 values should produce the expected big-endian arrays. Writing a string with `MemoryCopy` and then reading it back should give the same string, move the offset by 2 plus its length, and return that count. The rejection paths should also be covered: null input, an undersized buffer, and a negative length prefix. If these pass unchanged before and after the rename, the rename is safe.